Several identifiers in the codebase have misleading or cryptic names. One example is the private static field in Global that holds the Game but is named "windos". This makes the code harder to read and maintain. The names should say plainly what they hold, and behaviour should stay unchanged.

In Global, Init takes both a GameWindow and a Game, but it stores only the Game, in a private static field called windos. GameIsActive then reads windos.IsActive. A reader naturally takes "windos" for the window parameter, which it is not. The fix is to rename the field after what it holds: game. Init's parameter is also named game, so the assignment needs the Global. qualifier to avoid assigning the parameter to itself. I keep that qualifier. Renaming the parameter instead would spread the change into every call site's mental model for no gain.

This is part of a broader naming cleanup. Elsewhere, FlashState's text parameter becomes texture, and single-letter locals in the splash screen become winner and place. I still need to check whether any call passes FlashState's argument by name. The field is private, so nothing outside Global can reference it. No behaviour changes, so the existing tests should simply keep passing.